Saved grid layouts do not come back the way they were left. Column widths are restored, but columns often end up in a different order than the user arranged them. The order should be restored exactly.

The text that describes the active filter also carries its own "Filtr: " prefix, which should go so that the caller decides how it is labelled.

The register form (karARDOK) and the view form (karWIDOK) also need a side panel that can hold the print preview, the search panel or help. Reopening the preview from the same place should update the open preview rather than build a new one.

The layout restore reads the saved value for each column, which is a position and a width separated by a semicolon. It then sets DisplayIndex while walking g.Columns in collection order. The trouble is that assigning DisplayIndex on one column moves the others out of the way. A column placed early gets pushed aside when a later column is given that slot or a nearby one, so the final order depends on the collection order and not on the saved positions. The widths are fine because setting one width does not affect any other column.

My fix is to collect the columns first, keyed by their saved position in a SortedList, and set the widths on the way. Then I assign DisplayIndex in ascending order of position. Working from the first position upward, each assignment only shifts columns that have not yet been placed, so every column stays where it was put. I keep the Math.Min clamp to g.Columns.Count - 1 for saved positions from a layout that had more columns. Two columns saved with the same position do not throw: the later one overwrites the earlier key, and the earlier column is not given a DisplayIndex. That is acceptable for damaged registry data. A value that is not "position;width" is still skipped.

ComboFiltrOpis should return only the description: the "#" entry as it is, or the column, then " zawiera " or " = ", then the value. The empty cases stay as they are: "(brak)", an empty column name and an empty value all still return "". Every caller that relied on the "Filtr: " prefix, such as status labels, probably needs checking so that it adds its own label where one is still wanted.

For the side panel I want a single place that puts a form inside a Panel. It disposes any Form already in the panel, copying the Controls collection first so that disposing does not change the collection while I walk it. It then sets TopLevel to false, removes the border, docks the form to fill the panel, tags both the panel and the form, adds the form and shows it. The tag ("wydruk", "znajdz", "pomoc") lets the forms that own the panel see what it currently holds without checking types. I prefer shared static helpers here because karARDOK and karWIDOK would otherwise each repeat the same embedding code.

The print preview gets one special rule. If the panel already holds the preview control and its RapRodzaj matches the origin being opened, I pass the new parameters to RaportOdczyt with true and return, so the user keeps the open preview. Otherwise I set the panel width to 500 and insert a new preview. The search and help panels are simply replaced each time. The Linq using is needed for Cast on the Controls collection. The panWczytaj argument in the search helper is not used, but I keep it so that the search helper takes the same leading arguments as the print helper for their callers.

Tests should cover these points. After a layout is saved with a shuffled order and reloaded, each column should have exactly its saved DisplayIndex, including when the order means an early column would otherwise be displaced. The filter description should no longer include the prefix. Opening the preview twice from the same origin should leave a single preview form in the panel, showing the new parameters. Opening a different panel should dispose the previous form and change the panel's Tag.